The CH9120 and DRALETEC1007 network-module search and configuration requests always go to the limited broadcast address. Callers cannot send them anywhere else. On networks where 255.255.255.255 is dropped, or goes out the wrong way, modules cannot be found or configured. It is also not possible to direct the requests at a subnet broadcast, at one known module, or at a local responder in a test. I want the destination of these requests to be settable. The default must stay the limited broadcast so that current callers see no change.

Today four methods build their target endpoint from IPAddress.Broadcast and the module's group port. Two are for the CH9120 and two for the DRALETEC1007: one of each pair uses a 200 ms ReceiveTimeout and the other 800 ms. For the CH9120 that group port is _CH9120_GroupPort, which is 50000. The socket is bound to the chosen adapter address, and replies are read from an IPAddress.Any endpoint on the local port. So the local side can already be chosen, but the destination cannot. Nothing lets a caller aim at a directed subnet broadcast, at a single module by unicast, or at loopback for a stub.

I plan to add one public static IPAddress, BroadcastIP, initialised to IPAddress.Broadcast, and use it in all four endpoint constructions. The class already keeps its ports as static fields. The related multicast sender in another file is getting the same treatment, with its group addresses exposed as public static strings. Adding a destination parameter to each method would change signatures and every call site for a setting that a caller normally fixes once. A static field keeps the existing calls as they are, and the default keeps today's behaviour exactly.

There are edge cases to think about. The field is process-wide, so two callers that want different destinations at the same time would interfere. I'll document it as something to set before use, not per call. If someone assigns null or an IPv6 address, the IPEndPoint construction or the send on an IPv4-bound socket will probably throw inside the existing try blocks. I still need to check how those failures are reported to the caller. A unicast destination should work with the broadcast option still set on the socket, and replies are still collected on the local port as before. I'll keep one field for both module types, as its summary says, instead of splitting it.

A test should pin down a few things. The default must equal IPAddress.Broadcast. With the field pointed at loopback, a stub listening on the group port should receive the query request. The reply collection should still end on the existing timeout. The test must restore the default afterwards, because the field is static and would otherwise leak into other tests.